In the image list box, each item's stored index keeps the position it was inserted at. Once items are inserted before it or removed above it, that index is wrong. Anything that relies on an item's index then points at the wrong row. After every insert or removal, each item's index should equal its actual position in the list.

Today the insert path sets pItem._itemIndex to pIndex and then calls base.Items.Insert. Insert shifts the item already at pIndex, and every item after it, down by one, but their _itemIndex values are never touched. RemoveItem and RemoveItemAt call base.Items.Remove or RemoveAt and also leave the stored indices of the following items stale. The comment in the insert path says as much: nothing updates the index when positions move. The code's own hint is to use IndexOf to get the current position. That would mean a linear search each time the index is read, and it would change whatever reads _itemIndex, which probably includes code elsewhere that still needs a look. Instead I want to keep the field and renumber after each mutation with a small private helper that walks from a given position to the end.

For insert, the walk starts at pIndex, which also covers the new item. RemoveItemAt starts at pIndex. RemoveItem does not know where the item was, so it renumbers from 0. Removing an item that is not in the list then does a harmless full pass. A test should insert at the front and in the middle, and remove at the front, middle and by reference. It should then check that every item's index equals its position.